Across the domain-layer services and models, code is full of redundant interface casts such as IProjectLocationService, IDictionarySerializer and IServiceBase on members that already expose what is needed. These casts clutter the code and hide the real types. Remove them so reading and maintaining stays simple, with behaviour unchanged.

In this resource service, ResourceFolderPath casts _appEnvService to IProjectLocationService just to read CurrentProjectCachePath. UpdateResource casts item to IDictionarySerializer before calling GetSaveDictionary. The casts in the other files follow the same pattern. A call such as item.GetSaveDictionary() in the sibling files is written without the cast, so these members are probably already reachable through the declared types, probably because the declared interfaces inherit from the cast targets. That makes the casts dead weight. I remove them instead of changing field types, because the declared types already do the job. Each call still binds to the same member, so behaviour should not change.

I have to check each site where a member could be hidden or implemented explicitly. In that case, removing the cast could bind the call to a different member or fail to compile. That is probably why some IServiceBase casts, such as the one on VariableService, stay in place. The build is the main check. Existing save-dictionary and resource-path tests should pass unchanged.